The car info boards shown after a race loads still read the invoker's and invoked car's name, type text and brand logo from the old `carData` fields on `CarProfile`. The rest of the codebase is moving to the new per-car battle data, with its own name, model name and brand name. The boards need to take their display values from that same source as car loading and the garage do. Otherwise they fail to build, or show information that no longer matches the car actually loaded.

Right now `OnLoadDone` builds two `CarInfoBoard`s, one for `RacingController.invokerData` and, if present, one for `invokedData`. It fills `invokerName`, `invokerTypeText` and `invokerLogo` from `carData.name`, `carData.invokerTypeText` and `carData.brand`. Elsewhere, profiles now expose `car_battle_data`. The loaders in the racing loader, the garage and the booth key their prefab by `car_battle_data.modelName`. The booth list uses `brandName` on the car data objects. This file is one of the remaining readers of the old shape.

I'll switch both boards over to `car_battle_data`. The name stays the name. The logo comes from `brandName`. The second line of text becomes `modelName` set on the board's `modelName` property, in place of the old type text. That means `CarInfoBoard` has to expose `modelName`, which I still need to confirm or add. I keep the two blocks parallel rather than factoring them into a helper. The positions and the `initLife + 1` maximum differ only in data, and a refactor isn't the goal here.

The null check on `invokedData` stays as it is. `invokerData` is still dereferenced without a check, as before. I'm also assuming `car_battle_data` is always populated once loading finishes, since the loader already reads `modelName` from it. A test should load a race with both cars and check each board's name, model name and logo against that profile's battle data. It should also cover the single-car case, where only one board appears.